On the free-ride map screen, once the screen has been hidden and shown again, the sort-by-name and sort-by-time toggles and the create, join and register buttons stop responding. They should keep working however often the screen is disabled and re-enabled.

The teardown method that unsubscribes from `RoomManager.OnGameRoomReady` and `OnLobbyRoomReady` does more than that. It removes `ToggleNameChange` and `ToggleTimeChange` from the toggles' `isValueChange`, and it calls `RemoveAllListeners` on `btnCreateSR`, `btnJoinSR` and `btnRegisterSR`. Those UI listeners are added in `InitUI`, which runs from `Start`, and the comment in that block notes that `Start` runs only once. So after one disable, nothing ever adds them back, and the controls are dead from then on.

I could re-add the listeners on enable. But `OnEnable` runs before `Start` on the first activation, so `InitUI` would then register them a second time unless I restructure it. The toggles and buttons belong to this screen and live exactly as long as it does, so the simpler fix is to leave them wired for the component's lifetime. The teardown should keep only the `RoomManager` unsubscriptions, since that is an external event source. Dropping `RemoveAllListeners` also stops it from wiping listeners that other code may have attached.

A test should disable and re-enable the screen, then click each button and change each toggle. It should check that each handler fires exactly once.